Importing a layout from a file that holds no layout is not handled well. Text files, empty files, program files and cut-off layout exports should all be refused with the program's own "cannot import layout" message. Today that only works for some of them, and possibly not at all when importing as a template. Exported layout files also lack the head that the template check reads, so they cannot be recognised as layout files. Exports should carry that head. Any stream that is not a whole layout file should be refused the same way, from the file menu and as a template.

Right now `SaveToStream` writes only the records in the `Project.LoadDataFromStream` form, followed by the `0xff` terminator. `LoadFromStream` hands the raw stream straight to `LoadDataFromStream`. Only afterwards, if no `Layout` turns up among the loaded members, does it throw `InvalidDataException("Err_NoLayoutInStream")`. The GUI import handler catches `InvalidDataException` or `EndOfStreamException` and shows `Msg_CannotImportLayout`. Anything else that `LoadDataFromStream` does with a text file or an executable happens first. No check up front says "this is a layout file".

`Backend.IsLayoutTemplate` already defines a layout file head. It holds a magic number, a checksum, the project path, the version, attributes, a 130-byte UTF-16 name, a reserved Int32 and the first section's size. So I write that head on export and check it on import. I am reusing `IsLayoutTemplate` rather than testing the magic number myself, so the head has one reader.

The writer puts out `0x1A464752` and a zero checksum. The reader passes over the checksum and the path. After those come the project name (or "" if null), `GetMinimumVersion(true)`, zero attributes, and the name. The name is cut to 64 characters, which leaves the last two of the 130 bytes as the terminating zero. Then come a zero Int32 and `_sections[0].Size.Width` and `Height`.

`IsLayoutTemplate` puts the stream back at the head's start, so the loader has to skip the head itself. It does this through a `BinaryReader` over a `StreamCloseBlocker`. The skip counts assume the version is two bytes and the size fields are Int32s. I still need to check that `GetMinimumVersion` returns a 16-bit value and that `Size` has int members, or the record stream will start at the wrong byte.

On the load side, I want every "not a layout" outcome to surface as a single type, `FormatException`. That covers a false result from `IsLayoutTemplate`, and `InvalidDataException` or `EndOfStreamException` raised while reading the head or the records. It also covers a stream whose records contain no `Layout`.

A broad catch-all in the GUI would also refuse these files, but it would hide real bugs too, so I narrow it instead. The wrapping keeps the inner exception. An empty file is covered whether `IsLayoutTemplate` returns false or runs out of bytes. A cut file that ends inside a record is covered by the `EndOfStreamException` path. `StreamCloseBlocker` keeps the caller's stream open after the `BinaryReader` and `BinaryWriter` are disposed.

The GUI handler's catch changes to `FormatException` and keeps the same message. Other callers of `ImportLayout` or `LoadFromStream` that catch `InvalidDataException` probably need the same look. Layout files written before this change have no head and will now be refused. That seems acceptable given the new format, but it is worth noting.

The test becomes a theory over a text file, an empty file, a copy of the program assembly, and an export cut to half its length. It runs the text file and the program copy through the menu path and the empty file and the cut export as a template. Each case must show `Msg_CannotImportLayout`, leave the layout count unchanged, and open nothing. A plain export-then-import round trip should keep working, to show that the head is written and skipped consistently.